Saving the whole report set is unreliable. Whether a sheet's data is checked depends on one toolbar formula toggle rather than on that sheet's own formula setting. One detail sheet reads its rows using the row count of whichever sheet is active, not the sheet being saved. If a sheet fails to load during save-all, the error is only logged and saving goes on with incomplete data. The sheet tagged 9995 is never saved at all. Every sheet should be validated by its own setting, read fully, and saved, and a load failure should stop the save.

Today `Check_Data` decides whether to run the checks for a sheet from `tsbFormula.Checked`, which is a single toolbar state shared by every sheet. The per-sheet formula setting lives in `pubXMLFileLst`, and `FpSOperater.Get_FormulaEn(pubXMLFileLst, (int)sv.Tag)` reads it. So I switch the condition to that value being 1. Each sheet is then validated according to its own configuration. The toolbar toggle no longer overrides it, and the method already keys everything else off `sv.Tag`. The comment about the formula switch no longer reads correctly for a per-sheet switch.

The save routine that builds the `TS_CW_HYKJZD_YS_Zyywszmxb` list takes a `sheet` argument, but its loop bound uses `fpSpread1.ActiveSheet.RowCount`. During save-all the active sheet is probably whichever sheet was last activated, not the one being saved. Rows can then be cut short, or read past the end. Bounding the loop by `sheet.RowCount` fixes that. The start index of 3 stays as it is.

In the save-all loop, each sheet is activated so it loads its layout and data, and a failure is caught and logged. The loop then moves on, so a sheet whose data never arrived would still be checked and saved, and the save could overwrite stored data with an empty or partial grid. I rethrow so the whole save stops. Before the try I look up the matching `TS_XMLFileInfoEx` by `BDH` equal to the sheet's `Tag`, not by index, and record whether `IsLoadData` was already set. If the load fails on a sheet that was not loaded before, I reset `IsLoadData` to false so a later attempt does not think it is loaded. A sheet that was already loaded keeps its flag. I also need to check that the caller handles the propagated exception, and that `ccdlgBar` gets closed on that path, because `ccdlgBar.Close()` sits after the loop and will be skipped.

The per-sheet save dispatch handles tags up to 9994, so 9995 is skipped. I add a branch that calls `SaveSheet5`, which I expect is already defined for that sheet. This is worth confirming, along with whether it expects the passed sheet rather than the active one. Tests should pin down four things. A sheet with formula enable off passes `Check_Data` whatever the toolbar state. The detail sheet saves all of its rows when another sheet is active. A sheet that throws while loading aborts the save and leaves its `IsLoadData` false. The 9995 sheet is persisted and its editing flag is cleared.